The STP category mapping for superannuation expense categories has a misspelled private helper, GetSuperExpenceCategoryByContributionBasis ("Expence"). Rename it to the correct spelling so the code reads cleanly and is easy to search, as part of a wider spelling cleanup across the payroll services.

When the mapping sees an ISuperannuationExpensePayrollCategory, it delegates to a private static helper. That helper switches on the ExpensePayrollCategoryContributionBasis and returns the STPCategory values, honouring the isStp2 flag. Its name misspells "Expense" as "Expence". The behaviour is correct. The name just makes the code harder to find by search and looks careless next to the correctly spelled types around it. I'm fixing it together with other misspellings in related services, such as "Witholding", "LumSum" and "Hisotry".

Because the method is private, only the declaration and its single call site in the switch need to change. The signature, parameters, return type and switch body stay exactly as they are. A rename-only change is the right scope here, with no refactoring of the mapping logic. Existing STP mapping tests should pass untouched. Compiling proves nothing else referenced the old name, though I'll still search the project for stray references in comments or reflection.